The spawn loops in the wave managers use different, unclear counter names: `o` in the arcade fast-zombie and big-zombie waves, and `Loop` in the big-zombie mode manager. That makes otherwise identical loops look different and harder to compare. The loops should use one conventional counter name everywhere, and spawning behaviour must stay exactly as it is today.

In ArcadeModeManager, the fast-zombie and big-zombie wave branches each start a counter at the number of objects tagged "SpawnerFast" or "SpawnerResistant" and count down while it is `>= 0`. Each skips 0 and calls `Spawn(Wave)` on `Spawners[o - 1]`. BigZombieModeManager has the same loop over "SpawnerResistant" but names its counter `Loop` and calls `SpawnBigZombie(Wave)`. The loops work the same way; only the names differ. A reader has to check each one to confirm that, and `Loop` as a variable name is easy to confuse with a concept rather than an index. I'll rename the counters to `i`, the usual loop index, in every one of these loops.

This is purely a rename. I'm leaving the loop shape alone: the start value, the `>= 0` bound, the `!= 0` guard and the `i - 1` index all stay. The existing comment in BigZombieModeManager still reads correctly afterward. Whether `Spawners` always has at least as many entries as the tagged objects is a separate question that still needs a look. The rename has to be applied to every use inside each loop body so nothing still refers to `o` or `Loop`. A test only needs to confirm the project compiles and that each special wave still calls the same spawner indices, from count−1 down to 0, as before.